The inventory quantity audit fetched for the first item covers only week 1. It stops at WeekEnd instead of the end of the four-week period, so history from weeks 2 to 4 is missing from the results. The audit should span the full four weeks.

Right now the code loads audit records for invqtys[0].Id from weekstart1 up to WeekEnd. The existing comment admits that WeekEnd closes at the end of week 1 and not at pEndDate, so audit rows from weeks 2, 3 and 4 are never loaded into invqtys1. Anything downstream that depends on that list probably sees nothing after the first week. I'll end the window at the last instant of week 4: weekstart4 plus seven days, minus one millisecond. That keeps the inclusive upper bound style and avoids picking up records from the start of the following week.

I could pass pEndDate instead. But the week variables already define the buckets this routine works with, so deriving the end from weekstart4 keeps the window in line with them. Whether pEndDate matches that boundary still needs a look. A test should place audit rows inside week 4, at its final millisecond, and at the following week's start, and check that only the first two come back.